In the wheel game's bet scene, the 100k-coin threshold flag is hard-coded on the bet frame instead of following the player's actual coins. Also, dragging the DragScale scroll bar does not rescale the box until code calls the rescale by hand. Both should track live state.

Right now the scene setup writes zp.top = 1 with a comment saying the round would set it. So every player is treated as having 100k coins or more, whatever the desk holds. That is why the tests had to flip zp.top themselves and hand-fill the "old round" fields before calling XiaZhuRepeat. I drop that hard-coded value and leave the flag to whatever the game sets from the player's coins. The tests then drive it by setting Desk.Players[0].m_Coin0 and stepping the engine. The repeat test should play a real first round, let its countdown run out, and check that repeat in round 2 replays those bets. It should still show the "您的金币余额不足" tip when the balance is short.

For the drag range, the setup only wires the scb field into DragRange. Nothing reacts when the bar's value changes, so the test called sm_ScaleVal directly. Rather than have DragRange poll the bar, I subscribe range.sm_ScaleVal to scb.onChange with an EventDelegate. Then setting value = 1 alone should move and resize the box, and that is what the test should check.